Each grid theme sets font orientation through its own enum, such as Models.TextOrientation, CellTextOrientation or ControlOrientation. This makes themes inconsistent and hard to share. All GridFontInfo orientation values should use the standard WPF orientation type, so every theme states horizontal text the same way.

In this file, three GridFontInfo initializers set Orientation = Models.TextOrientation.Normal. The other themes use other local names for the same meaning: GridFontInfo.TextOrientation.Horizontal, FontOrientationTypes.Horizontal, GridFontOrientation.Horizontal, CellTextOrientation.Horizontal, ControlOrientation.Horizontal. Here the value is even called "Normal" instead of "Horizontal". Because the Orientation property is being moved to System.Windows.Controls.Orientation, every initializer has to name that type. I use the fully qualified name rather than a using directive. A bare Orientation could clash with a local enum or with the property name inside an object initializer, and the other themes qualify it the same way.

Models.TextOrientation.Normal probably means horizontal, so I map it to Orientation.Horizontal. That assumption should be checked against how the old enum was rendered. The GridFontInfo property declaration itself needs a look, along with any code that reads Orientation or still refers to the old enums, which may now be unused. A test should check that each theme's fonts report Orientation.Horizontal.